Opening the client on a host name that does not resolve never returns: it hangs instead of failing with error step 1. A refused connection to a host with several addresses also does not reliably end in step 4. Reopening a link after it dropped is broken as well. A link that timed out disconnects again with step 11 straight away. On both the desktop and Windows Phone clients, bytes left from a half-received packet corrupt the framing of the new link. Open should fail promptly with the right step, and a reopened link should start clean.

Connect blocks on addressesSet.WaitOne until GetHostAddressesCallback has filled addresses. That callback calls Dns.EndGetHostAddresses with no guard. When the name does not resolve, the exception escapes on the callback thread and Set is never reached, so Connect waits forever. I will catch the exception in the callback and call Disconnect with step 1. Set must still run after that, so the waiter always wakes. Connect will then check m_iErrorStep after the wait and return false if it is non-zero. Open creates a new AutoResetEvent each time, so I will also close the previous one first rather than let them pile up.

ConnectCallback counts failures and gives up with step 4 only once failedConnectionCount reaches addresses.Length. BeginConnect probably tries every resolved address before it calls back. If so, one failure callback means the whole attempt failed. With several addresses the count never reaches the length, and execution falls through to GetStream on a socket that never connected. I could keep the counter and adjust the threshold, but that still depends on how many callbacks arrive. It is simpler to disconnect with step 4 on any failure. The counter is still reset in Connect and still incremented, and I will only fix the comment that explains why.

Reopening has two leaks. sendTime is a countdown that Send resets to 300, and Dispatch disconnects with step 11 once it drops below zero. Close clears the error state but leaves sendTime alone. A link that timed out therefore reopens with a negative countdown and fails again on the first Dispatch. Close will reset it to 300, and the doc comments will say so. Separately, Close clears _ResultQueue but keeps receiveQueue. If the old link died mid-packet, the partial bytes stay in front of the new link's data and break framing. Close will replace receiveQueue with a fresh buffer of the same 128*1024 size. The Windows Phone client's Close has the same gap and needs the same fix. Open probably goes through Close before reconnecting, but I still need to confirm that on both clients.

The tests should pin down three things. Opening an invalid host must return false with step 1, not hang. For each client, a peer should send part of a packet and then the link should drop. On the desktop client that means pushing Dispatch past the countdown; on the Windows Phone client it means the peer closing the socket. After reopening, a complete packet must arrive intact and the error step must stay 0.